The library rack allocation page does not build because its page class ends up with two Page_Load handlers. The first-request setup that fills the hidden fields must still run exactly once, after the login check, and postbacks must keep their values.

Today this part of the partial class LibraryMod_LibraryRackAllocation has its own Page_Load. On the first request it calls PagePartialLoadSingleEntry, which sets the hidden fields and the web service name. The other part of the class also has a Page_Load. That one redirects to Login.aspx when there is no session and sets up the menu inside a !IsPostBack block. Two members with the same signature in one partial class are a duplicate definition, so the page fails to build. I could rename this handler and wire it up some other way, but then I would not control the order in which the two handlers run. I would rather have one Page_Load that does the session check first.

So I delete this handler and call PagePartialLoadSingleEntry inside the existing !IsPostBack block. I place the call after the menu setup and before BindCollege and BindLibrary. Because Response.Redirect ends the response, a visitor who is not logged in never reaches it. I keep the doc comment on PagePartialLoadSingleEntry and note that Page_Load is what calls it. A test should pin three things: on the first GET the hidden fields are filled, a postback leaves them unchanged, and a request without a session is redirected before any setup runs.